A plug-in working through its session object has no way to send a raw protobuf request of its own. It can only use the dedicated helpers, such as searching the device list. Plug-ins need to send arbitrary requests on their session, naming a method, a sub-method and payload bytes, to reach server features the helpers do not cover.

The session class in spPlugInterrelate_Entity exposes one call per server operation. SearchPuList, for example, gets GlobalParam.GetInstance(), checks it for null, and forwards to the main form's command object using the session's Handle. A plug-in that needs something else, probably like the new alarm-linkage and decoder management code, has no generic path. The cleanest fix is a single SendRequest that takes the plug-in info, method, subMethod and the data bytes and forwards them to GARNEMEXCmd.SendCmd_Request on this.Handle. Adding one more dedicated wrapper per operation would be the alternative, and that does not scale.

I keep the same pattern as the neighbouring methods. When the global instance is null, it returns GARNEMEX_RESULT_E_FAILED. I still need to check that SendCmd_Request exists on the command object with this exact signature and handles a null or empty data array. A test should confirm two things: the call reaches SendCmd_Request with the session's handle and the arguments unchanged, and it returns the failure code when no global instance exists.